When a copied file's URI is rewritten to go under "copy_pending/" or "copy_success/", the prefix sometimes lands in the wrong place. This happens when the folder name also appears earlier in the path, or when the path has few segments. The prefix should always go on the intended folder segment.

The method splits the URI into segments collected in deFileSplitedList. It then calls pUri.Replace on the second-to-last segment, adding "copy_pending/" or "copy_success/" depending on pIsPending. Replace is a plain substring replace over the whole string. If that segment text appears anywhere else in the URI, such as a parent folder with the same name or a substring of the host or file name, every occurrence gets the prefix. Also, hardcoding Count - 2 assumes a fixed depth. For short paths that index points at something other than the folder I want to tag.

Rather than make Replace match more carefully, I change the list entry itself and rebuild the URI with string.Join("/", ...). Because the edit happens at a single index, only that one position changes. I pick the index from the segment count: Count - 2 when there are more than 4 segments, otherwise Count - 1.

Rebuilding only comes out right if the split was on "/" and kept every segment. Empty ones after a scheme's "//" matter, and the splitting code above probably needs a look to confirm it keeps them.

Tests should cover these cases:
- a URI whose target folder name repeats earlier in the path
- a short URI with 4 or fewer segments
- both values of pIsPending